This enemy state machine no longer builds against the current engine and shared Road helpers. The animation overload calls use old flag names (LOOP, NONE, OVERRIDE_BODY), and SetVerticalPosition is called with a `lockedY:` named argument. The enemy should look around, get startled, go on alert, call for help and fall exactly as before, written against the current API. The look-around should simply loop in place. Nothing else about the enemy should change. Sibling state machines are being moved to the same API, so this file is holding up the build.

Today the enemy drives its animations through `Entity.PlayAnimationOverload` with `AnimationOverloadProperties` values written in upper case: `LOOP`, `NONE`, `OVERRIDE_BODY` and `RESUME_TRANSITION`. It also lifts itself with `SetVerticalPosition(5, -50, lockedY: true)`, and later with -60, when it is startled and when it falls. Other state machines moving to the same API now use `AnimationOverloadProperties.Loop`, `OverridePrevious`, `PauseUntilComplete` and `Direction.Up`/`Right`/`Left`. So this file's spellings are probably what breaks compilation here. There is also a `using Bang.Diagnostics` that nothing in this file appears to need.

The fix is a straight mapping to the names the engine uses now. `LOOP` becomes `Loop` and `NONE` becomes `None`. The "alert" overload in both the watching branch and the post-fall sequence uses `OverridePrevious`, the same name sibling files use for their override-style overloads. It keeps its meaning: the alert replaces whatever is currently playing. `RESUME_TRANSITION` and `FLIP_VERTICALLY` are still valid, so the "call" animation keeps them combined with `Loop`. That means the call still flips when `facing.Flipped()` and uses `None` otherwise.

For the "look_around" loop I want plain looping, so it takes only `Loop` and drops the resume-transition flag. For `SetVerticalPosition` I pass `true` positionally instead of naming `lockedY`. I'm assuming the third parameter still means the locked-Y behaviour, which I need to check against its current signature. Adding a shim that maps old names to new ones would be the other route, but it would just keep two vocabularies alive when every caller is being migrated anyway. I'll drop the unused `Bang.Diagnostics` import while I'm here.

Any other `AnimationOverloadProperties` usage in the file needs a look so nothing stale survives. The other files not yet migrated need the same treatment. The build itself is the first check. Beyond that, I'd want to confirm in play that:
- the alert animation still overrides the body animation;
- "look_around" loops for its three-second timer;
- "call" still loops and mirrors correctly when facing flipped;
- "fall" loops and the state still waits up to 1.5 seconds for `AnimationCompleteMessage`;
- the vertical offset still locks Y at -50 and -60.